The project-saving code, like several undo commands, carries redundant casts through object, such as ((ModelBase)(object)component.Source). These casts hide what the compiler could check and make intent harder to read. They should be dropped, without changing the XML that gets written.

When writing each mix component, the code reads ObjectId by casting component.Source first to object and then to ModelBase. Going through object turns a cast the compiler can check into one that is only checked at run time. A direct cast to ModelBase reaches the same ObjectId. If Source's static type is related to ModelBase, as the call site suggests, the compiler can now vet the conversion. A run-time failure is still possible if a source is not a ModelBase, and the comment should keep saying so. I'll reword it so it no longer mentions the trip through object.

The refSourceId attribute value and the fixed "content" value of "Mix" stay exactly as before, so saved files should not differ. The same cleanup applies in the related undo commands: the Well cast and the (object)this argument. A useful test saves a project with mix components and checks that refSourceId matches each source's ObjectId.